When a new customer profile is created on the gateway together with its payment profiles and ship-to addresses, those children get their gateway ids but remain keyed by their old local keys. They are also not marked as in sync. Lookups by the new id fail, and later edits treat the children as unsaved. After creation, each child should be keyed by its gateway id and marked as live.

Today, after a successful create, the validate-response handling sets each child's id by assigning `cp.PaymentProfiles[i].Id` and `cp.ShipToAddresses[i].Id`. That runs the child's IdSet transition, but the wrapped keyed collection never learns about the new id. The item stays filed under whatever key it had when it was added, so finding it by gateway id misses. Its load state is also whatever the IdSet transition leaves, not LiveInSync. I'll add an internal helper on the collection that calls `ChangeItemKey` with the new id, writes the id on the typed internal object, and sets `LoadState` to `LiveInSync`. The create path will go through `Wrapped` and use this helper.

I re-key first so that a key clash probably fails before the object is changed; `ChangeItemKey`'s behaviour on a duplicate still needs a look. The address collection's `InsertItem` should suspend submit only while the parent is `Empty` or `NewModified`. Right now it also suspends when the parent is `LiveInSync`, which means adds to a live profile never reach the gateway. A test should create a profile with two payment profiles and an address, then check lookup by each returned id and that each child's state is `LiveInSync`.